The resource manager's error messages are hard-coded string literals, repeated across the bundle loader, the resource maker and the manager itself. The same text is copied in several places and can drift apart. Give each message one shared definition so every caller reports identical text.

In this file, the unload path logs "IxteTra Error: Can not unload the assetBundle that is onloading." when mBundleLoader.UnLoadAssetBundle fails. The lookup path sets error to "IxteTra Error: No assetBundle version info." when bundle_pathname is null. Other classes hard-code their own copies of messages such as "Can not load an unknown type resource." and "AssetBundle Error." in several spots. ResourceMngTools already holds shared values like BUNDLE_DESC_NAME, which some parser code still bypasses with a literal "BundleDesc". The cleanest fix is to put the error texts next to it as named constants and point every site at them. A per-class private const would still leave the classes able to disagree.

Each constant must keep the literal's exact wording, including the "IxteTra Error:" prefix and odd spellings like "form" and "onloading". Callers or logs may compare against that text. Control flow stays the same: these branches still log, set error and return null as before. Every other literal copy across the resource code needs a sweep. A test should check that each constant equals the old text and that these failure branches produce it.